The cheque form tests build and drive real WinForms forms: they create an AccountForm, show it, type into its text boxes, click its handlers and answer its message boxes. They do all of this straight on whatever thread the test runner hands them. WinForms expects its controls to live on a proper UI thread, so these tests can be unreliable depending on how and where they run. Every form-driving test, here and in the other test classes, should run its whole body in a proper UI context. Failures must still be reported as normal test failures, and the assertions themselves must stay the same.

Each of the three cheque tests opens a RunFolder with seed data and then works with forms directly in the test method. ReceivedChequeLowersAndGivenChequeRaisesTheFirmTotal saves two cheques and queries firma and senedodeme. AmountThatIsNotANumberSavesNothing shows an AccountForm, types "abc" into amountTextBox, and expects the "Lütfen geçerli bir tutar giriniz" message. ExistingChequeLoads checks the form's title and fields for cheque 7. All of this runs on the test runner's worker thread. I can't rely on that thread being a single-threaded apartment with a message loop, and WinForms controls, dialogs and printing generally assume one.

That is probably the cause of any instability. Forms are created, shown and clicked from a thread WinForms wasn't designed for. Intercepted message boxes and Application.OpenForms lookups depend on that thread context too. The fix I want is to keep each test's logic and assertions exactly as they are and move the whole body into a UI runner, UI.Run, that takes a delegate.

I'm wrapping the whole body, RunFolder included, rather than just the form calls. RunFolder probably sets up a database and working folder that the forms read from, and it tears that down on dispose. If setup and teardown happen on the same thread and inside the same call as the form work, nothing escapes the runner's scope halfway through a test. I also considered a custom fact attribute that forces an STA thread. That would pull in another package or extra infrastructure in the test project, while a plain helper next to the existing UI.Field, UI.Click and UI.Answering fits how these tests are already written and reads the same in every class.

This only works if UI.Run passes exceptions back out. An Assert.Equal failing inside the delegate has to become a test failure, not vanish on another thread. UI.Answering has to keep working inside the delegate, since AmountThatIsNotANumberSavesNothing depends on catching the validation message, and it should behave the same when nested inside the runner. The using blocks still dispose normally inside the lambda, so a failed assertion still cleans up the folder before the exception leaves UI.Run.

The same wrapping has to happen in every class that drives forms. The account card tests get it for CardAddsANewAccountAndEditsAnExistingOne and BalanceThatIsNotANumberKeepsTheCardOpen. The new saved-query and voucher test classes are written this way from the start, because they open DataQueryForm, NoteForm and RecordsForm2, print documents, and look up opened forms through Application.OpenForms. Any other form-driving test class should get the same treatment, which still needs a look across the project.

There is nothing new to assert in this file. The existing checks already pin down the behaviour: the firm totals "1050" and "300", the senedodeme rows, an empty cekodeme after a bad amount, and the loaded field values with selectButton disabled. What matters is that these same assertions hold when run inside the UI runner, and that a deliberately broken expectation still shows up as a failing test rather than being swallowed.